The main menu still refers to pages by bare numbers in several places: the tutorial gating in the page-change handler (4, 7, 3, 0, 1), the tab that gets the "new reward" badge, and the shop shortcut in the UI manager (11). Other checks in the same handler already use the named page constants, so the code mixes two styles and a reader has to know the tab order to follow it. Please make these references readable and consistent, and tidy the small nearby oddities, without changing what any tab, tutorial step or popup does.

ProgressMainMenu already keeps named page identifiers. The page-change handler compares g_currentPage against CHARACTER and EQUIPMENT by name, yet the checks just below them compare `page` against raw integers. In tutorialPage 8 and in the make-equipment subpage 203 the only allowed page is 7. In tutorialPage 12 it is 3. In the return tutorial at subpage 102 it is 0, and after the return tutorial at subpage 201 it is 1. Each of these sets mainTab.selectPage to -1 and returns when the player taps anything else. The reward badge sprite is attached to mainTab.GetItem(4). The UI manager's OpenShop calls mainMenu.OpenPage(11). None of this is wrong at runtime, but a magic 7 sitting six lines before a check on EQUIPMENT hides the fact that both mean the same tab.

I plan to replace each literal with the constant for that tab: 7 becomes EQUIPMENT, 3 becomes OMAMORI, 0 becomes REBIRTH, 1 becomes OOPARTS, 4 becomes QUEST, and 11 becomes ProgressMainMenu.SHOP. The tutorial step numbers themselves (8, 12, 102, 201, 203) stay as they are. They index tutorial pages, not menu tabs, and giving them names belongs to the tutorial manager, not this cleanup. Before I commit, I have to check that each constant exists, is reachable from ProgressUIManager for SHOP, and holds exactly the value of the literal it replaces. A mismatch would silently break a tutorial gate or move the badge to the wrong tab, and the compiler won't catch that.

Using the constants is better than adding comments next to the numbers or building a lookup inside the handler. The constants are already the vocabulary the class uses for the CHARACTER and EQUIPMENT checks. Switching to them keeps one source of truth if the tab order ever changes. A comment would drift, and a new table would just duplicate the constants.

Two small tidy-ups sit in the same file. GetSpriteClassName declares a local called `name`. Inside a MonoBehaviour that shadows the inherited object name, which is confusing to read and easy to misuse later. Renaming it to className removes the ambiguity. The mapping of players 0 to 3 onto Swordman, Spearman, Archer and Magician stays the same, and so does the format string. Any other player value still produces an empty class segment, as it does now. In OpenRebirthPopup the temporary `str` is used only once, so I inline the string.Format into the OpenPopup call. The argument order, the string IDs 89, 123, 144 and 149, and the state changes to inactivePage, activePage and isClosed all stay as they are.

The other place that needs changing is ProgressUIManager.OpenShop, the only other caller here that passes a raw page number. I should also search the project for other OpenPage or GetItem calls with numeric arguments. There are probably more, and they can be converted the same way, but I won't touch them blindly.

Since this should not change behaviour, tests should pin down the existing behaviour. During tutorialPage 8 and subpage 203, only the equipment tab may be selected. During tutorialPage 12 only omamori may be selected, during subpage 102 of the return tutorial only rebirth, and during subpage 201 after it only ooparts. Any other tap should reset selectPage to -1. The reward sprite should land on the quest tab's frame, and OpenShop should open the shop page. The rebirth popup should receive the same title, body, and button strings as before.